Help in SPIDeR Config only works when the program is started from its own folder. If it is launched from a shortcut or command line with a different working directory, pressing F1, clicking the help button or choosing Help from the menu points at a help file that is not there. Help should always open the "SPIDeR Config.chm" that sits next to the executable, whatever the working directory is.

On load, SpiderConfig_Load sets SYS_ApplicationDir from Directory.GetCurrentDirectory(), and the comment there says the help file paths are built from it. That value is whatever directory the process was started in, not where the executable lives, so any launch from elsewhere yields a wrong help path. The fix is to take SYS_ApplicationDir from Application.StartupPath, which is the program's own folder. The CommonApplicationData settings folder is unaffected.

The three help entry points are mniHelp_Click, SpiderConfig_HelpButtonClicked and the F1 branch of SpiderConfig_KeyDown. Each currently passes SYS_HelpFile to Help.ShowHelp. I want all three to pass helpProvider1.HelpNamespace, so the menu, button and key open the same file the help provider uses for context help. Otherwise two paths could drift apart. I still need to check where HelpNamespace is assigned and make sure it is built from SYS_ApplicationDir after that is set. If it is, SYS_HelpFile may be left unused, and I should look at whether it is referenced anywhere else.

The existing test fires OnKeyDown with F1 and checks that the message mentions the missing help viewer. I should add an assertion that the same message contains Path.Combine(Application.StartupPath, "SPIDeR Config.chm"). That pins the path to the executable's folder rather than the working directory.